Account migration started from the title screen's migration button should work end to end. A player types a user ID and takeover code, the account is taken over and saved, and after dismissing the success message they land back on the title as that user. Today that return trip does not work.

In the title's button handler, the "btMigration" case opens "RES_ID_UIPAGECOMMON_SENDMIGRATIONCODE" through base.ContentRoot.PageOpen with only the resource ID. Every other way of reaching that page probably passes more. I think the one-argument form leaves the page without the open mode it needs to return correctly, so that after "引き継ぎが完了しました。" the flow never brings the title back. My reading is that the overload's second flag keeps the title page underneath the migration page. That still needs a look at PageOpen's signature. I would rather pass true here than change PageOpen's default, since other callers rely on that default.

A test should boot to the title and tap btMigration. Tapping bt_next with nothing typed must give "UserIDが入力されていません" and send nothing. Typing an ID and code must send a single takeover/registerCode carrying both, store the UserID, and after OK show the title with "User ID 1". The test helpers also need the static AccountManager reset per boot, plus Tap and Type helpers. The Twitter dialog should be checked too, so that a refused sign-in closes it.